The friends test reaches a friend's profile by running the view model's navigation command directly. If the friends summary page's item template or tap wiring were broken, the test would still pass. The test should open the profile the way a user does, by tapping the friend's entry on the page.

Today the test takes the `friends` view model, picks the friend whose `ProfileEx.GamerTag` is "Turbo Otter" from the offline and online lists, and calls `NavigateToFriendProfile.Execute` with that friend's `ProfileEx`. That only proves the command works. It says nothing about whether the list on the page shows the friend or routes a tap to the command. Other tests in the suite are moving to tapping real items with `Phone.TapItem`, and this one should match. So I first wait for the page with `Hub.Shown<FriendsSummaryPage>()`. Then, inside `Phone.Open<YouProfilePageViewModel>`, I tap the item under "LayoutRoot" whose data context is the friend profile entry itself, not its `ProfileEx`.

I need to confirm that `TapItem` can find the container under "LayoutRoot" for an item in either the offline or online list. I also need to confirm that the page's tap handler passes the `ProfileEx` on to navigation. The existing assertion that `YouGamerTag` is "Turbo Otter" then pins down that tapping this entry lands on the right profile.